Comparing switching-time templates currently reports a mismatch, or a false match, when either side still holds entries that are marked deleted. Only live entries on both sides should be counted and compared. Otherwise change detection flags spurious differences or misses real ones.

The matching routine compares the raw collections: it checks that pSwitchingTimes.Count equals FSwitchingTimes.Count and then looks for each incoming template somewhere in FSwitchingTimes. Both raw collections probably still contain items flagged as deleted. A deleted leftover therefore changes the count and can also satisfy a Matches lookup. Two sets that agree on their live templates end up "different", and a deleted local entry can stand in for a real one that is missing.

I'll compare only live items. For the incoming side I use NonDeletedItems. For the local side I use the SwitchingTimes property, which I expect already filters out deleted entries; I still need to confirm that. I take both lists once before the count check so the count and the loops use the same filtered data. Duplicates are still not counted, per the existing comment. A test should cover two sets that are identical apart from one deleted entry and expect a match. It should also cover a deleted local entry that would otherwise match a missing live one, and expect no match.